Two problems in the spectra view. Switching dark correction off changes the status bar to "DARK OFF", but data processing still treats dark as active. Dragging on the spectra graph also loses track of the held mouse button after one timer tick. Both should match what the user sees and does.

In the else branch that runs when dark is turned off, the code only changes the look of bardarkstatus: transparent background, black text, caption "DARK OFF". It never clears pDataProcessing.stDark. If stDark was set when dark went on, it stays true, so processing probably keeps subtracting dark while the UI says it is off. I'll set pDataProcessing.stDark to false in that branch, next to the caption change. I should check whether the on branch sets it to true.

TM_PlotAreaMouMoveCalc_Tick resets bSpectraGraphClick to MouseButtons.None on every tick. The cursor and move logic later in the tick then never sees a button held during a drag. I'll clear it only when Control.MouseButtons reports no button pressed. Polling real button state here is simpler than adding mouse-up handling on each graph. A test should show that holding a button across ticks keeps the flag, releasing it clears the flag, and toggling dark off clears stDark.